The Add method of the user/response link collection names its new-object variable `psb`, which reveals nothing about what it holds. Sibling collections are being moved to descriptive, prefixed local names. This method should follow the same convention so it reads consistently with them.

Add(int iUserID, int ResponseID) declares a UserResponseLink named `psb` and starts it as null. After the insert, it runs SELECT @@IDENTITY to get the new ID, builds the link with that ID and m_UserContextID, adds it to m_Items, and returns it. If an exception is caught, it returns null. The name `psb` is opaque and probably left over from elsewhere. The other collections being updated alongside use an `o` prefix plus the type (oPricing, oPropertyType), and this method already uses `iID`. So `oLink` is a short name that fits that pattern.

This is a rename of a local variable only. It covers the declaration, the construction, the add to m_Items, and the return. Behaviour has to stay exactly the same: the null return on failure, the identity read, and the connection cleanup. Nothing outside the method sees the name, so no callers change. A test should just confirm that Add still returns the created link with the inserted ID and that the link appears in the collection.